When pieces are spawned onto the board, black pieces face the same way as white ones, so the black army looks backwards from its side. Each piece should be rotated to face the opponent according to its team, making the board read correctly.

The spawning method in BasePlayer already works out a rotation, rotValue. It is Quaternion.identity for white and a 180-degree turn around Y for black. But the Instantiate call ignores it and passes Quaternion.identity, so every piece comes out facing the same direction. The fix is to pass rotValue to Instantiate. I could instead set the transform's rotation after spawning, but the value is already computed before the call, so handing it to Instantiate is the simplest option.

SetParent is called after Instantiate with its default behaviour. I believe that keeps the world rotation, so the turn should survive as long as the parent transform is not rotated itself. That still needs a look. Any code that flips black pieces later on its own would now turn them twice, so I need to check for that as well. A test should confirm that a black piece spawns with a Y rotation of 180 and a white piece with identity.